Calling GetNextQuestID on the final quest of the final chapter currently throws, because there is no following chapter to look up. It should instead return the same quest ID, mirroring how GetPrevQuestID handles the opposite boundary, so that callers at the end of the quest list do not crash.

GetNextQuestID, at a chapter's last quest, looks up the next chapter with TableList.Find on id + 1 and the same QuestType, then reads StartQuestID from the result. When no next chapter exists for that type, Find returns null and dereferencing StartQuestID throws. The doc comment says as much: it mirrors GetPrevQuestID but has no end-of-list guard. Because the comment says "mirrors," GetPrevQuestID probably clamps at the start by returning its input, and I'll copy that convention here rather than return a sentinel like 0 or -1. A sentinel would make every caller need a new check, while returning questId lets existing "advance to next" code simply stay put.

The fix is a null check on compData just before StartQuestID is read, returning questId. The doc comment also has to change so it describes this behavior. Callers that loop until the ID stops changing should be fine; any that expect a change each step still need a look. A test should pin down that the last quest of the last chapter returns itself, and that a chapter-boundary case such as 10020 going to 10021 still works.